The VIP purchase message box still reads the in-app product data through the client's older local shapes: the local money-type and bonus-type enums, and dedicated fields for the second bonus slot's type and value. Product data now comes from the server message types, which carry the money type, the bonus type, and a list of bonus items, so the box no longer matches the data it is given. It should show the second bonus item's icon and value, and the SP mileage help button and mileage text, from the server data, with the same icons as before.

Today the box checks `_data._moneyType` against `InAppData.eMoneyType.SP` in two places: once to decide whether to call `SetMileageHelpBtn`, and once in the drawing code that computes and shows mileage. `SetPlusItem` builds the bonus icon from `_data._plusType2` and the text from `_data._nPlusValue2`. `GetPlusItemIconName` maps an `InAppData.ePlusType` to an icon name and returns an empty name for any type it does not list. Now that the product data uses the shared types, the money type should be compared with `gs.eMoneyType.SP` and the bonus type should be a `NetMessage.ePLUS_TYPE`. The per-slot fields give way to `_data.GetPlusItem(2)`, which returns an entry holding `_plusType` and `_nPlusValue`.

I am keeping the same structure: the if-chain, the same icon names and the same empty-name fallback, changing only the enum and the field access. The one mapping that is not a straight rename is the drink icon. The network enum has no DRINK member, and HEART is the value that now stands for that consumable, so HEART maps to "ios_img_main_drink". I am not renaming the category enum in `InAppData`. The screen's tab names are added as aliases there, so existing category callers keep compiling.

Some things still need a check. I need to confirm that `GetPlusItem(2)` means the same slot as the old `_plusType2`, since indexing could be zero- or one-based. I also need to see what it returns when a product has fewer bonus items, because `SetPlusItem` dereferences the result directly. A test should pin down that each `ePLUS_TYPE` maps to its icon, that HEART shows the drink icon, that an unlisted type gives no icon, and that only SP products get the mileage button and mileage text.